The stamp and status columns in the clash results panel need to carry one more piece of text alongside their existing value, probably a tooltip or secondary caption. Rows with no stamp marker or no status to show must display nothing for it, never stale text.

When `TargetMarker` is null, the `eHeaderType.Stamp` case calls `addView.StampColumn.Refresh(string.Empty, Color.white)`, which gives an empty stamp in white. In the status branch that has no value, the code calls `addView.StatusColumn.EnableDropdownMode(string.Empty, DropdownColumnElement.eStyle.Normal)` and returns. Both methods are getting a third string parameter, so every call site has to supply it. In these two placeholder paths I pass `string.Empty`. Views are probably reused across rows, so an explicit empty value should clear whatever text a previous row left behind.

I could give the new parameter a default instead, but that would let call sites skip it without anyone noticing. Requiring it makes each caller decide what to pass. The non-empty branches, including the `else` under the stamp case, also need real values, and I still need to check them. A test should cover two things. A row without a marker or status shows blank extra text. A view that first shows a populated row and then an empty one ends up with that text cleared.